When a 4.3 configuration is converted to 5.4, a wireless-controller wtp-profile radio set to monitor mode is supposed to become a sniffer radio in the output. Today it never does. Radio-1 and radio-2 in monitor mode are left unchanged, so the converted config carries the wrong radio mode. Monitor radios in both slots should come out as sniffer after conversion.

The radio rewrite in the DalneTec.Model conversion builds node paths for config radio-1 and config radio-2. It then looks up the mode setting with a path whose value token is spelled "moniter". As the comment says, the match includes the value. The later check on setNode.listValue.Last() compares against the same misspelling. A real config says "set mode monitor", so the lookup and the comparison both miss, and RenameOption is never called. Fixing only the comparison would not be enough, because nodePath3 would still fail to find the node. Both spellings need to become "monitor". Radios in other modes should still be left alone, which the value-bearing match keeps.

A test should pin the behaviour end to end. It should inject a wtp-profile with radio-1 and radio-2 both in monitor mode ahead of the firewall policy section of the 4.3 source. It should run both conversion phases plus the LORNELIO step and assert that each radio block in FW43.txt reads "set mode sniffer". Covering both radios matters because the code handles them through separate paths.